The wizard help-area classes in the device model refer to our font, list-item and localization types through names that begin with `BrinoLin.`. When that code sits inside a namespace that has its own `BrinoLin` segment, such as `ZenbeFen.Components.BrinoLin.DeviceModel`, the leading `BrinoLin` can bind to the nested namespace instead of the root library, and the types fail to resolve. Every help area should refer unambiguously to the root `BrinoLin` library, so the device model builds reliably. The help text, fonts and parameter links the wizard shows must stay exactly as they are.

`GetList` builds three `StringMenuListItem` entries for the "Element to output" help area. The first is a title line with font flags true, false, true. The second is an explanation line and the third is the `\n*    *    *` separator, both with all three flags false. Every entry uses size 100, black on empty, and the reference "Parameters.SUP_SelectedElement_1". `StringMenuListItem` and `LocalizedString` appear without qualification here. The font is written as `new BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font(...)`. That partial qualification is the risk.

C# resolves the first identifier of a dotted name against the enclosing namespaces before it reaches the global one. The sibling help classes live in `ZenbeFen.Components.BrinoLin.DeviceModel`, so a bare `BrinoLin` there binds to `ZenbeFen.Components.BrinoLin`. That namespace probably has no `Extension` member, so the name fails or could bind to the wrong type. This file's namespace is probably the same, but I still need to confirm it.

I prefix the font type with `global::` so it always means the root library. The siblings already spell out full type names, and their `using DataType = global::...` alias shows that `global::` is how this code base settles such lookups. I could add another alias per type, but that spreads intent away from the call site. Renaming namespaces would reach far beyond this fix.

Those sibling files are getting the same `global::` prefix on `StringMenuListItem`, `LocalizedString` and `Font`. Their now-unused `DataType` alias is being dropped, but I should check that nothing there still uses `DataType`. The other help areas need the same treatment.

Here I only touch the three `Font` constructions. The unqualified `StringMenuListItem` and `LocalizedString` probably come in through using directives. It still needs a look whether those directives sit inside the namespace, because a `using BrinoLin...` written there would hit the same ambiguity.

Nothing else in the calls changes. Resource keys, GUID strings, the empty third argument on the separator, default texts, font flags and the parameter reference all stay identical.

A test should first confirm that the assembly compiles. It should then check that `GetList` still returns three items in order with the font flags described above, size 100, black on empty, and the same "Parameters.SUP_SelectedElement_1" reference on each.